Programs built on the base controller misbehave when a link field is used from a form. After choosing a linked element, the link labels on the form keep showing the old element, or nothing at all. Anything the form's own code had put into its controls is overwritten by the refresh. An empty link shows the description of a blank element instead of an empty text. Collections that are only prepared but not yet loaded fill combos, lists and picker forms as if they were empty. The form should show the chosen element at once, keep what the user sees, and display real data.

Today, when a link field's picker returns an element, the controller sets `vLink.LinkedElement`, fires the field's `OnControlChange` and calls `RefreshControls(vEl, sender)`. That refresh rewrites the controls from the element's fields. Any value the form's own code placed in a control but never wrote back to its field is lost. MSLinkLabel controls whose `NomeCampo` names a link field are not touched at all, so they keep stale text. When the form is first wired in `CollegaControlli`, those labels get no linked element either. The grid and combo code shows a link with `TryCast(vCampo.LinkedElement, CPerElement)`. For an empty link that is probably a blank element, so it prints a meaningless description.

The loading problem is similar. `CaricaComboConColl`, `RiempiLista` and the picker branch of `CreaForm` read a `CPerCollection` directly. A collection that is only prepared has no items yet, so the user sees an empty list. I want each of these three entry points to call `CaricaSePreparata()` first. That is cheaper than loading everything eagerly, and it keeps lazy collections lazy until a control really needs them.

To keep pending control values, I write the form's fields back before the picker result is applied. `ScriviCampiDellaMaschera` already does this, but it stops at the first invalid value and shows an error. That is right for the save path and wrong here, because a half-filled form is normal while the user is choosing a link. I add an optional `pMostraErrore` that defaults to True. The save path keeps its behaviour, and the quiet call skips invalid fields instead of returning False. Invalid values are simply not written, so the refresh then shows the field's stored value for them.

For the labels I add a shared helper. It finds the link field by `NomeCampo`, treats an element with `Id = 0` as no element, and sets `OggettoCollegato`. When `DescrizioneAttiva` is on, it sets the text to `CreaDescrizioneBreve` or to `DefaultTestoAttivo`. `CollegaControlli` calls it while wiring each control. A recursive walk calls it on the whole form after the picker, because the label may sit in a different container from the sender. For grids I reuse the new `frmEditorGenerico.CollegatoMostrato`, which returns Nothing when the link is `Vuoto`, so an empty link reads as an empty string everywhere.

Edge cases: a label whose `NomeCampo` is empty or names a non-link field must be left alone. A picker opened without a form (`vForm` Nothing) skips both the write-back and the label walk. A linked element that exists but is unsaved is shown as empty in labels, because of the `Id = 0` check. Grids instead rely on `Vuoto`, and I should confirm the two rules agree in practice. In the other files, the new-row path of `frmEditorGenerico` now discards rows whose editor is cancelled. `CPonteQuotaUI` asks for a role before opening a new link that has none, and procedures receive their sender. All of these depend on this controller behaving.

Tests should check four things. Choosing a link updates an MSLinkLabel and keeps a control value typed but not saved. An empty link shows "" in a grid column. A prepared collection fills a combo and a list. A form with an invalid field still accepts the picker result without an error message, and saving still reports that error.